In the settings-loading code, the sensitivity mode and parking-sense mode are cast to int before being used as radio-button list indices, while the neighbouring always-rec-time value is used directly. The indexing should read consistently and loading should behave exactly as before.

When settings are loaded, the stored mode and time values select a radio button by index. `radiosAlwaysRecTime[sp.AlwaysRecTime]` uses its value as is, but `radiosSense` and `radiosParkSense` wrap `sp.SensibilityMode` and `sp.ParkingSenseMode` in an explicit `(int)` cast. The comment above describes these as stored bytes used directly as indices, so the fields are probably byte-typed and convert to int implicitly. That would make the casts noise that hides the fact that all three lookups work the same way. I still need to check the declared types of those two properties. If either is an enum, dropping the cast will not compile, and I would keep the cast.

If they are bytes, removing the casts changes nothing at runtime. The index value is the same. An out-of-range byte still throws, and the surrounding catch still reports the file as unreadable. The `radioSenseUser` and `radioParkSenseUser` checks that follow still decide whether the numeric boxes get filled. A test should load a valid settings file and confirm the same sensitivity and parking-sense radios are selected. It should also confirm that an out-of-range mode byte still causes the file to be reported as unreadable.